When a new delay-rate row is saved into SBTGECIKMEORANLARI, its ID is obtained differently from the other fixed-definition tables. Those are being moved to one shared way of allocating IDs: increment the ID and keep the key columns fixed. Both insert paths in the delay-rate save should allocate IDs the same way, so that new rows get a proper incremented ID keyed on delay type and date, as the sibling tables do.

Both insert paths in this file call VtIslem.VtDorlezaId for SBTGECIKMEORANLARI with KentIdIslemTuru.Input and an ID column passed as 0. One path is inside the loop over table items and the other comes after it. The key columns are GECIKMETIPI and TARIH, and the audit columns are the first- and last-record user and date. Rate, flag and link are written later by GetUpdate. My reading is that Input mode takes the supplied ID value rather than generating one. If so, a seed of 0 is probably wrong or at least fragile. The mode VtDorlezaId actually applies for Input still needs a check before I rely on that.

The related files show the direction. The yearly rates, payment plan, exemption, land-type, neighbourhood price, schema personnel and irregularity price tables use several modes today (Id, MAXTangible, SeqMak, IdSonaEkle, MAX), and all of them are being moved to KentIdIslemTuru.IdArttirKeySabit. So I am not inventing a new scheme here. I switch both calls to that same mode and leave the key and audit column lists unchanged, so the follow-up GetUpdate still fills the business fields.

One thing I leave alone is that the second call uses the GecikmeTipi left over from the last loop item, or 0 when the table is empty. That deserves its own look. It is not part of this change.

A test should save two new delay-rate rows and check four things: each gets a distinct, increasing ID; neither ID is 0; GECIKMETIPI and TARIH hold the values passed in; and the GetUpdate step still writes rate, flag and link afterwards.